In the custom window control under the Uninstall.CustomControl namespace, the content-rendered handler is still named after "ModernWindows". That name no longer matches the control it belongs to, which is confusing when reading or searching the code. The handler should be named consistently with the custom window class. Behavior must not change.

In OnApplyTemplate, after calling base.OnApplyTemplate, the control subscribes ModernWindows_ContentRendered to ContentRendered. When it runs, that handler re-measures only if SizeToContent is automatic. It then unsubscribes itself, so the re-measure happens once per attachment. The logic is fine. The problem is the prefix, which doesn't match this custom window class and makes readers think there is some other "modern" window type involved. I'll rename it to CustomWindow_ContentRendered, which follows the usual Owner_Event pattern.

The name appears in three places: the subscription in OnApplyTemplate, the method declaration, and the self-unsubscription inside the handler. All three have to change together. If the unsubscription kept the old name, the code would not compile. If a different method were removed than the one added, the handler would stay attached and the measure pass would repeat each time ContentRendered is raised. The method is private, so nothing outside the class should depend on the name, though a quick project-wide search for the old name is still worthwhile. A test, if one is written, should confirm that the handler runs once after first render and then detaches.